The settings form under the VALRABEX.AddIn.Sugar.Office.Config namespace has a label with the generic designer name `label1`. This is the label that sits next to the UI language text box and explains what to enter ("Force UI Language (empty - system default language, en - English, de - German etc):"). Every other control on the form has a descriptive name, so this one stands out. It makes the designer code harder to read and the control harder to find or refer to later. The label should get a meaningful name that matches the convention of its neighbours. Its appearance and behaviour must stay exactly as they are.

The form declares a field `label1` of type Label. InitializeComponent instantiates it and sets its Location to (16, 189), its Size to (437, 13), its TabIndex to 9 and its TextAlign to MiddleRight. It also gives it the text explaining the language override, and later adds it to `this.Controls` between `textBoxLanguage` and `checkBoxDisableVisualStyles`. The designer Name property is also the string "label1". Nothing is wrong at runtime; the problem is readability. The neighbouring controls use names like `labelOptions`, `checkBoxSoapLogging` and `textBoxLanguage`, and this label is the odd one out.

Since the label describes `textBoxLanguage`, `labelLanguage` is the natural name and pairs with it directly. I will rename consistently in every spot that mentions the label. That means the field declaration, the constructor call, the designer section comment, each property assignment, the Name string and the Controls.Add call. The Name string matters for consistency, because the designer uses it to map back to the field when the form is reopened. If it stays as "label1" while the field is renamed, the two would drift apart. Probably nothing looks controls up by name string, but that still needs a check.

I am deliberately not touching layout, text, tab order or the order of Controls.Add calls. Location, Size, TabIndex, Text and TextAlign keep their current values, so the rendered form should look identical. Changing the add order could affect z-order, which is another reason to keep the call in place and only change the identifier.

The remaining risk is other references to `label1` elsewhere in the partial class or project, such as localisation code that sets label text by field or resource key. A .resx file keyed on "label1" would also be affected. I need to search for any such references and update them too. For verification, the form should compile and open in the designer without errors. It should also look unchanged at runtime: the language label still shows the same text right-aligned at the same position, and tabbing still reaches the language text box in the same order.